A symbol that has a shadow turned on should print with its own colour on top and its shadow behind it. We need to be sure that when a front side is printed, the symbol's colour sits over the shadow where they overlap, and the offset shadow still shows beyond the symbol. Otherwise a printed card would not match its design.

I want a test that prints the front of a two-sided design holding a single shadowed symbol, then checks pixel colours. I clear Child1.child, add a full-block symbol through retwingfont, and make it 60 by 60 at (20, 20). I colour it red in both color1 and color2 and turn on shadowcheck with a black shdwcolr, offset 30 in both dupshdw1 and dupshdw2. With that offset the shadow probably begins near (50, 50). A point near the symbol's top left, such as (20, 22), lies clear of the shadow and should read red. A point near the shadow's lower right, such as (70, 90), lies clear of the symbol and should read black.

PrintFront hands back the bitmap and an origin, and I scale design coordinates by 1.0416666, which is probably the ratio between design units and print resolution. I keep the shadow probe well inside its region, but the symbol probe sits on the symbol's left edge at x = 20. A full-block glyph gives solid coverage, so glyph shape should not affect either pixel.